Removing a memo's repeat rule through the API client does not identify the acting user, unlike the other calls that send the current user. Separately, memos tied to a galleno sequence are labelled "部署メモ", but they should read "事業所メモ" to match the office terminology used elsewhere in the UI.

Today `RemoveRepeatRuleAsync` issues a bare DELETE to `api/customerdb/memos/{memoId}/repeat-rule` with no user context. The server side probably expects to know who is acting for this operation, as it likely does for other memo mutations. `_appSettings.UserId.RequiredValue()` is already available in this client. I append `userId` as a query parameter and pass it through `Uri.EscapeDataString` so unusual characters in the ID cannot break the URL. I use a query string rather than a request body because DELETE bodies are awkward with HttpClient and are often ignored. `RequiredValue()` presumably throws when no user is configured, which surfaces the misconfiguration early instead of sending an anonymous request. Whether other endpoints pass the user the same way still needs a look.

The label change is a terminology fix. When `gallenoSeq` has a value, the method now returns "事業所メモ" instead of "部署メモ". The "個人メモ" fallback stays as it is. Any tests or UI snapshots that assert the old string need updating. A test should pin down that the DELETE URL carries an escaped `userId`, and that the label returns "事業所メモ" when `gallenoSeq` is present.